Several small robustness problems in the battle action and character data code cause crashes or lost data. Copying an ActionCode does not set it up the way a freshly made one is, so copies can fail or lack fields. The attack value written out in serialized action data is never read back, so it is lost on load. Serializing an action with only one face entry throws instead of writing the face. Loading a character whose proficiency or percent lists are empty fails. All of these should round-trip cleanly without exceptions.

The ActionCode copy constructor goes straight to Set(dat) without running the parameterless constructor. That constructor probably initializes the list fields such as recovery, ailment and face, and any other defaults. If Set adds to those lists or reads from them rather than replacing them, a copy will hit null references or miss defaults. Chaining the copy constructor to this() is the least invasive fix. Rewriting Set to allocate everything itself would also work, but then Set and the default constructor would both own initialization. I still need to confirm that Set replaces rather than appends, so that chaining does not double up entries.

The string parser is a chain of Contains checks on the key. It handles relative, hierarchy, type, category and so on, but has no branch for attack, so any attack value in the text is silently dropped. I'll add that branch next to type. Because matching uses Contains, order matters: a key containing "type" is caught earlier in the chain, so the new branch has to sit where no earlier check swallows "attack". It is also worth checking how attack is written on the serialization side, so that the key text the parser sees actually matches.

In the options builder, the "file=faces@bf_..." entry reads face[0] and face[1] but is guarded only by a check that face is non-empty. A single-element face list throws an index error. The guard must require at least two elements; the plain "face=" entry keeps its non-empty guard.

For character loading, ss[4] and ss[5] are split on '@' and every piece goes through int.Parse or float.Parse. An empty field gives one empty string, and parsing it throws. Dropping empty entries during the split means an empty field becomes an empty list, and it also tolerates a stray trailing '@'. Tests should cover four things: a copied ActionCode matches its source, including its lists; attack survives a write/read round trip; a one-element face list serializes without throwing; and a character string with empty proficiency and percent fields loads with empty lists.